When a travel run has several events, the event-finish window can show drops that belong to an earlier event. If one event's result brings an item (a potato, say) and a later event's result brings nothing, the later finish window still shows the old item. The same stale-row problem appears elsewhere, for example after a mystery-shop refresh that returns fewer goods. Each window should show exactly the items of the result it is showing, with no rows left over from before. The travel tests should cover this.

The shared helper AddViewInstantiate in TAppUtility makes sure a view list has at least count entries and shows the first count. The rows past count are hidden only when setActive is true. The doc comment says this openly: with setActive false, extra rows "stay as they were". The sibling helper that fills drop views does the same in its else branch, hiding a view only under setActive. The parameter defaults to false. So any caller that reuses its list and relies on the default keeps old rows visible when the new count is smaller.

That is the cause of the travel bug. The finish window probably keeps its drop views between events. After an event whose result carried an item, the next result, with no added drops, leaves the earlier Part_ItemGoodsDrop clone on screen. The mystery shop shows the same thing after a refresh to an empty store.

I could hunt down every caller and pass setActive true. That fixes only the places I happen to find, and the next caller that forgets the flag brings the bug back. Showing leftover rows from an earlier fill is never what a caller wants. So I will make both helpers always deactivate rows at index count and above. I will keep setActive in the signature so existing callers still compile, and reword the comment to say it no longer changes the result. Any caller that relied on extra rows staying visible would break. That seems unlikely, but the callers of both helpers still need a look.

On the edge cases: with count zero, every existing row is hidden, which is exactly the empty-result case. When count grows, the loop already activates the first count rows, so rows hidden earlier come back. Nothing is destroyed, so a later larger fill reuses the hidden views.

For the travel test, the event chosen from 王都近郊 needs a result that brings an item. I will take the sym_26 reply file and rewrite its tail so it carries one drop: Type 3, Idx 1701000001, Amount 1. Its TravelSelect reply has to be set before BtnEnter is clicked. That means the `replies` path variable must be declared earlier in the test, and the later declaration goes away so the name is not declared twice. After that event's result window is dismissed, I will assert that the finish window's RootItem holds a Part_ItemGoodsDrop clone. Without that, the later check proves nothing.

Further down, the test already overrides TravelSelect with a battle result whose DropsAdd is 0. After the battle's end button, I will assert that no Part_ItemGoodsDrop clone is found under the finish window's RootItem. This pins the fix: the earlier potato must not linger. Find presumably skips inactive objects, which is what makes the null assertion meaningful. That is worth confirming so the check is not passing for the wrong reason. The shop test gets a matching check in its own file: an empty refresh leaves no Part_ItemMysteryGoods row.